When an Acceptance Quality Limit form is updated, the before-update handler builds its working document as a Sampling Group object rather than an Acceptance Quality Limit. The wrong data can then reach the after-update step. The form's COM reference is also never released. The update should use the correct document type and clean up after itself.

In the before-update handler I keep the current form in tempForm and create tempUdo through UdoFactoryClass.CreateDocument. I cast it to IAcceptanceQualityLimit and then load it from the form. The object type passed today is ObjectTypes.SamplingGroup, which looks like a copy-paste slip from a sibling handler. The cast uses as, so it probably yields null or a document of the wrong kind, and the comment says OnFormDataUpdateAfter reads both fields again. The fix is to pass ObjectTypes.AcceptanceQualityLimit, so the factory builds the matching bean.

tempForm comes from businessObjectInfo.CurrentForm and is a COM object. I want to release it with Memory.ReleaseComObject in a finally block so it is freed whether the update succeeds or hits the catch path. That worries me, because the after-update handler still reads tempForm. I need to check that it does not use the form after this release, or that it fetches its own reference. A test should confirm tempUdo is a real IAcceptanceQualityLimit loaded from the form, and that the after-update step still works.